Nothing checks that winning an encounter quickly with melee attacks only actually unlocks the matching achievements for the player. Nothing checks either that a slower or mixed-attack win leaves them locked. Achievement rules are easy to break without noticing. I want a test that pins down which battle achievements a victory grants, and which it must not grant, based on turn count and attack type.

AchievementTracker gets OnAttack with a flag for whether the attack is melee, OnTurnEnd at the end of each turn, and OnEncounterCompleted with the result and a GameResult. Unlocked ids end up in Player.Progression.Item.UnlockedAchievementIds. That list is shared progression state, so the test has to copy it first and restore it in a finally block. Otherwise it could leak into other tests or into saved progress. For the encounter I use the first encounter of the first quest in DataManager.Instance.QuestDatabase rather than building one by hand, so the test stays tied to real data.

The first case is a single melee attack, one turn end, then a victory. I expect achievement_battle_1 and achievement_battle_2. I also expect achievement_battle_4 to stay locked, because the crew's health is probably only known inside the fight scene, and a test outside that scene must not see it granted. The second case adds a non-melee attack and two more turn ends, and clears the list before the victory so earlier unlocks can't mask the result. Neither of the first two achievements should appear then.